The sound stream's per-tick decode/open loop in CSndStream crashes with a null reference when the accessor or the audio info is missing, both in the non-plugin path and in the plugin path. A missing accessor or audio info should count as not ready or failed, not throw.

In the DebugDefs.SoundNotUsePlugin branch, isLoaded is read straight from m_Accessor.isLoaded. The existing comment admits this: the next branch has a null check on m_Accessor, but the read happens first, so a null accessor throws before that check is reached. The fix is to short-circuit, treating a null m_Accessor as not loaded. That way control falls through to the branch that already handles the null accessor. I prefer this to reordering the branches, because it keeps the existing flow intact. The comment also needs rewriting to match.

In the plugin path, the "already registered" check reads m_AudioInfo.soundID with no null guard. I'll require m_AudioInfo to be non-null there. Further down, the failure branch already guards its write to soundID. I'll make it also fire when m_AudioInfo is null, so a missing info goes down the not-playable path and does not continue as if loaded. Tests should cover a null accessor with SoundNotUsePlugin set and a null m_AudioInfo with the file loaded. In both cases there should be no exception and the stream should not be marked active.